The exit speed computed in the network data window is off. The value that is meant to be in the user's units already holds a kilometre figure. The running minimum exit speed also does not start from the first movement class. Keep the raw user-unit value and seed the minimum correctly.

Today, before the loop over _movementClasses, I take the first class's ExitSpeedProvidedBySignalControl and pass it straight through Conversions.UserDistance3DTokm. I store the result in exitSpeedInXUserUnits. The name says user units, but the value is already in kilometres. Any later code that treats it as a user-unit value probably converts it a second time or compares it against unconverted speeds. Nothing before the loop assigns exit_min_speed from the first class either. So the minimum probably starts from whatever its declaration gives it, likely zero like ped_min_speed. A zero start would stick as the minimum.

My fix is to keep exitSpeedInXUserUnits as the unconverted first-class value and put the kilometre conversion of that value into exit_min_speed. Each variable then holds what its name promises, and the minimum is seeded from real data. I want to avoid renaming the variable, because the later uses of it still need a look to confirm they expect user units. The existing comment about an empty list still applies. A test should use several classes with different exit speeds and check that the reported minimum is the smallest converted one, not zero.